Asset paths throughout the project are built by joining FilePaths folders to file names with hard-coded backslashes, so images such as the album page masks fail to load on systems that only use forward slashes. Paths should resolve on every platform the application targets.

Today the album mask table in TalrefenProjectsAlbum joins FilePaths.TalrefenProjectsAlbum and FilePaths.BaseCreateABookBlankPage to file names with a literal backslash. Windows accepts that, but on a Unix-like filesystem the backslash is just part of the file name. The result is one odd name rather than a folder plus a file, so the mask lookups probably fail. The same pattern appears in many other places: the journal masks, the create-a-book page masks and instruction image, the intro sequences, the menu components, the paint trays and the project step background.

I could switch everything to Path.Combine. But many call sites build a folder prefix with a trailing separator and then concatenate file names onto it, and some fold part of the file name into the prefix, as CraftMenu's "/A1" does. So the smallest consistent fix is to replace each backslash separator with a forward slash, which Windows also accepts. Verbatim strings like @"\" become @"/". Any remaining backslash separators in other files still need a look. A useful test loads each mask path and checks that the file exists under a forward-slash filesystem.